When a single multicast GPIO message carries several pin changes, the data root builds change requests that do not each point at their own pin. The paths run together, so applying the batch can write values to the wrong port or pin. Every pin change in a message should produce a request whose object path is just the data root, then its own port and pin. The data root also has to fit the reworked thread-safe, bubbling notifier interfaces that the new interpreter pipeline relies on.

In PrepareUpdate, when T is MulticastGpioMessage, parentList is a single list. The root is added to it once, before the loop over msg.PinChanges, and the same list then serves every iteration. For each change that maps to a known port and a valid pin, the request is built from parentList. It probably appends the port and pin to that list and hands it over as the ObjectPath. Every request then shares one growing list. The new QueueUpdates in the interpreter base takes ObjectPath.Last() as the object to write to. So in a multi-change message, earlier requests would probably end up targeting whatever was appended last. Even read one at a time, the paths hold leftovers from earlier changes.

The smallest fix is to give each pin change its own list seeded with Me, at the top of the loop body. Clearing and reusing one list would not help, because the requests would still hold references to the same list. Copying the list when each request is built would work, but only if every request site remembers to copy. A fresh list per change keeps each path independent, and changes that find no port simply leave theirs unused.

Separately, ThreadLocker should implement IThreadsafeNotifier.ThreadLocker rather than IThreadSafe.ThreadLocker, to match LwrpElement and the new interpreter base. PrepareUpdate and FindPort stop implementing IDataRoot members. I still need to check the class's Implements clause and any callers that reach these methods through IDataRoot, so they compile against the concrete type.

A test should send one message with two or more pin changes on different channels. It should assert that each request's ObjectPath is exactly root, port and pin, with no shared list instance and Last() being the right pin. It should also check that an unmatched channel adds nothing and that a non-message update type returns an empty list.